The front wall tube count calculation routes the furnace width through a separate local variable that only holds a copy of it. This makes readers wonder whether a distinct "shell" dimension is meant. The calculation should read directly from the furnace width, with the same results.

In the tube-count routine, FurnShell is declared alongside FurnWidth and FurnDepth and is assigned FurnWidth just before the front wall calculation. It is then used only in frontwalltubes = (int)((FurnShell - 76)/fhpitch) + 1, which runs when CbFrontWallType.Text.ToUpper() is not "NOTUBES". The variable adds nothing. It is a pure alias, and its name suggests a shell dimension such as ShellHeight, which is declared here, but it holds only the width. I could make it a real derived value, but nothing in the code defines one. So I'll drop the variable and use FurnWidth directly in that expression. I'll keep the 76 offset, the pitch division, the +1, and the NOTUBES branch unchanged.

This should change no behaviour. A check would confirm that the front wall tube counts for a given width and fhpitch match the current results, and that the NOTUBES case still gives zero. I still need to search the rest of the method for any other use of FurnShell, which would stop compiling once the declaration goes.